Several of the DXM camera panels misbehave on real cameras. A panel can crash when the camera lacks some controls, such as the second reticle's show switch or the first measure window. In Specific mode, the measure window panel can write a half-updated window back to the camera, and it forgets readout-area changes. The light source panel keeps listening to a camera after it is reassigned or disposed. Removing the selected calibration crashes the Measurement panel. Each of these should just work, and each should be covered by a test.

The Reticles2 panel's UpdateLgShow reads lgShow2Ctrl even when line 1 is selected. It also sets radioButtonRet1 and radioButtonRet2 from both show controls without null checks. The readout-area handler dereferences lgShow1Ctrl and lgShow2Ctrl the same way. On a camera that has only one show control, setting up the panel or changing the readout area throws. The MeasureWindow panel has the same problem with window slot 0. It calls UpdateMeasureWindow when slot 1 exists, and it calls UpdateRadioButtons once the readout area is found. Both of those read m_MeasureWindowCtrl[0] directly. I will guard each dereference instead of refusing to set up the panel. A missing line or slot should only disable its own part.

UpdateMeasureWindow writes the X, Y, W and H boxes in turn, and each write raises ValueChanged. While m_SpecificEnabled is true, that event calls SetNewArea with a mix of new and old values. Take a window the camera moves to the right-hand corner. X is written while W still holds the old width, so the window sent back can be wrong. My plan is to clear m_SpecificEnabled while the boxes are written and restore it in a finally block. Ordering the writes would not help, because some move always passes through an invalid state. I also need to fix UpdateCurrentAoi. In Specific mode it skipped caching the readout area. A later switch to Spot or Integral then scaled from a stale area, so Specific mode should still store m_CurrentAoi.

Two smaller causes sit in Reticles2 and Measurement. Reticles2 sets lineColor only after the style buttons are checked, yet those buttons' handlers send both style and colour. I will set the colour first. Measurement calls UpdateDistances only when both line positions are null, which is backwards. Its comboBoxCalibrations_SelectedIndexChanged also dereferences SelectedItem after the selected item was removed, so it must return when nothing is selected.

ColorTypeOfLightSource subscribes to ComponentState on every assignment and never unsubscribes. I will detach from the old component and run the closed-state handler before taking the new one. Dispose will assign null, so the same path releases the control. Two tests cover behaviour whose fix lies elsewhere. One is the Persistency timer without a gain control. The other is the reticle Show and Center buttons while the camera is closed. Those code paths still need a look, and they probably need null or open checks.

Half of the tests build a bare Camera and pass its Component to a fresh panel. To simulate missing controls they null array entries and fields through reflection: slot 1 of m_lgShow, slot 0 of m_measureWindow, and m_gain. The Reticles2 test pins that the panel shows a camera line width of 3 as Thick and leaves the device width at 3. The missing-controls test halves the readout area. It then checks that the show box stays checked and the device gets the new area. One measure-window test switches from Specific to Integral after an area change. It expects the device window to be area-relative, with the end at 799, 599. It also checks that a new panel and the Persistency list both report Integral. Another writes the corner window and expects the device to keep it, with the W box showing 50. The light source test checks HasEventHandler after reassigning and disposing.

For Measurement, I add two calibrations and remove the selected one. The test expects "one" to remain, both in the list and as the selection. It then points the storage folder under a temp file and expects the save to surface an IOException. Afterwards it clears the shared calibration list and deletes the temp file, so other tests are not affected.